In the store, the tab bar's labels are only filled in when the catalogue reloads the tab view. The bar's own data source reloads it again when it starts, so the labels can end up missing or wrong. A player then can't tell the "cars" and "tracks" tabs apart. Tabs should always carry their category names, and tapping one should show only that category's items. The store tests should exercise a catalogue with more than one category to prove this.

At present the tab view labels each tab cell right after it calls TabBarListView.ReloadData(), inside its own reload path. The bar's own data source also reloads the list when it starts, and that reload probably rebuilds the cells without the text. So labelling belongs in a handler for the bar's OnLayoutListView, hooked up in Awake when TabBarListView is present. The handler reads the items from DataSource as a TabViewDataSource and returns early when there is none. I prefer this to calling the labelling from more places, because the layout event fires after every reload, whoever starts it. The empty slots still need a look: the bar seems to show blank tabs past the real categories.

The current store tests deliver only car items, so the tab labels are never checked. I'll add a track-pack item in StoreCategoryTracks to the catalogue in both the older store flow and the storyboard flow. I'll also share one helper, TracksTabShowsTheTrackPackThenBack. It asserts the tab texts read "cars", "tracks" and then blanks. It taps the tracks tab and expects exactly the track pack's cell. Then it taps back, and each test asserts it lands on Home.